The report page's key-to-step lookup table lives in a static field on a shared class named `c`. Its field is `cv`, and nothing in either name says which page owns it or what it holds. The six sibling pages use the same class. Readers have to check the class's doc comment to decode it. Rename the class and its fields to descriptive names so each page's table is self-explanatory, with no change in behavior.

Action() checks whether c.cv is null. If it is, it builds a Hashtable that maps textbox and lookup names such as "txtEndVendor" and "EndVendor" to switch case numbers. Even numbers open a dialog and odd numbers read the result back. It then stores the table in c.cv, where it is shared across requests. Later, Hidden1.Value is looked up in c.cv. A null or unknown value returns early, and a known one drives the switch. The logic is fine. The trouble is the names: `c` and `cv` are opaque, and the summary comment on the class is the only map from field to page. I'd rather give the class a real name and make each field name the page it serves, so the comment stops doing the naming. A per-page static class or an instance field would change the build-once sharing, which is more than I want here.

Because the fields are public statics used by seven pages, the rename has to land everywhere at once. That covers this page and the pages for application_maintain_frame, bus, techedit_c, printmanufacturer01, printranking01 and printwaster01, including the `global::`-qualified uses in printwaster01. The comments that mention c.cv and its siblings need updating too. Nothing else should change: the keys, the case numbers, the null checks and the lazy init all stay identical. A test should pin down that a known key still reaches its case and that an unknown or null key still returns early.